Constructing a league `Rewards` object loses everything passed in. The constructor accepts chips, table gifts, sweepstakes entries, discounts, league points and experience points, but every property reads back as its default. Rewards shown or granted to players are therefore empty, and that needs fixing.

The `Rewards` constructor takes six arguments but has an empty body, so `chips`, `tableGifts`, `sweepstakesEntries`, `discounts`, `leaguesPoints` and `experiencePoints` stay at their defaults: zero for the numbers and null for the two `HashSet<int>` properties. The properties have private setters, so a caller cannot fill them in afterwards. The fix is to assign each parameter to its matching property in the constructor. The sets are stored by reference rather than copied, which matches how the properties are typed, though it means callers who later mutate those sets will change the reward too.

I also make the class `partial` so the rest of the type can live in another file, probably next to whatever else is changing with this. That other part needs a check so it doesn't duplicate members or clash with the disposal pattern built around `isDisposed`. A test should construct `Rewards` with distinct non-default values and check that every property returns exactly what was passed, including the same set instances.